The Revit command handlers in IxlaDex give their local variables unclear names. The DataSet from the login query is called `dsrxx`, and the `checkandlogin` helper is called `loglx` in some handlers and `my2` in another. The same login-check and library-load logic repeats across many commands, so these names make it hard to read and compare the handlers. I want clear, consistent names in every command, for example one name for the login result and one for the check helper. Behaviour must stay exactly the same.

Each command handler runs the same steps. It queries BIM_LOGIN for rows with LOGIN_FLAG='1'. If no row comes back, it opens only the Login dialog for its own numeric pair. Otherwise it reads the user name and level, creates a `checkandlogin`, calls `check` with that same pair, and reads back `getpath`, `getform` and later `getcontentgotorevit`, which goes into the SQLite update. In this file those values are held in `dsrxx` and `loglx`. Neither name says what it holds, and the other handlers use different names again (`my2`, `uc`, `docx`, `text`/`text2`).

I'm renaming only. `dsrxx` becomes `loginSet` and `loglx` becomes `checkLogin`, and the same names go into every sibling command so they can be read side by side. A shared helper for the login-then-check sequence would be the larger fix. I'm not doing that now, because each handler has its own pair and slightly different follow-up steps, and merging them would put behaviour at risk in a change meant to be cosmetic. The (1, 63) pair passed to `check` stays as it is and has to keep matching the pair passed to Login.

Every use of each renamed variable has to change in step, including the `@contentId` parameter deep in the nested block, or the build breaks. The known weak spots stay as they are: the second query assumes a row still exists, and when zero rows are updated nothing is reported. No new test is needed. A clean build, plus a manual run of one command in both the logged-in and logged-out states, should confirm nothing changed.